Several local variables in the main window code have misspelled or meaningless names. The list of slides taken from the thumbnail list's items source is called `pageComponiteToInsert`, and the WPF colour built from the font dialog's selection is called `bolor`. Nearby files have the same problem, with names like `test`, `testb`, `logwrite1` and `Inkstrokeavalue`. These names make the code harder to read and search, and they look like bugs to anyone reviewing it. The names should be corrected or made descriptive, with no change in behaviour.

In the main window, two handlers read `ThumbnailPanel.ThumbnailListBox.ItemsSource` as an `IList<PageComposite>` and store it in a local called `pageComponiteToInsert`. One is the slide-reordering code, which removes the selected item and reinserts it at `index + 1`. The other is `onClosing`, which only uses the list's `Count` when writing "The no. of slides at the end" to the log. "Componite" is a typo for "Composite", and the variable holds several composites, so the name should be plural. I'll rename it `pageCompositesToInsert` in both places. In `onClosing` the "ToInsert" part doesn't really fit, but keeping one consistent name for the same expression across the file is the smaller, safer change. I'm not renaming it to something like `slides` and making a judgement call in each method.

The font-dialog handlers build a `System.Windows.Media.Color` from `dialog.Color`'s A, R, G and B values and name it `bolor`. I can't tell what that name is meant to say. The colour goes into a `SolidColorBrush` and into `ForeColour` and the four per-channel `ForeColourA/R/G/B` fields of the selected page element, on both the primary and secondary viewer paths. `dialogColor` says where the value comes from and separates it from the brush local `selectedColor`. So I won't reuse a name like "selectedColor", which is already taken in the same scope and would not compile. The secondary-only handler further down declares its own `bolor` with the same pattern, so it gets the same rename. All of these are locals, so scope is the only concern. I need to make sure every use inside each block is renamed and that the new name doesn't shadow anything. Nothing else in those methods is called `dialogColor`.

This is a good time to clean up the other files with the same kind of naming. The canvas-interaction code casts `DisplayedPageComposite` to `MediaPageComposite` into a variable called `test`. A few lines later a different `test` holds the rectangle cursor, and `testb` holds its bitmap. Those become `mediaPageComposite`, `rectangleCursor` and `cursorBitmap`. The rectangle-drawer logging uses `logwrite1` for the fill colour string, so that becomes `fillColor`. The deck loader has `Inkstrokeavalue`, which is set from `CL.InkStrokevalue` and used as the loop bound over `strokelist`. I'll match it to the field it copies, as `InkStrokevalue`. There is also a doc comment that says "MouseDoubleClickEventHanler" for the event named `MouseDoubleClickEventHandler`, which I'll fix.

I'm deliberately not touching members that other code or saved state might depend on. `ForeColourA` and the similar fields, `CL.InkStrokevalue`, `Logger.NRectDrawAdd` and the "perfomed" typos in the log strings all stay. The element fields may be part of what `BinaryFormatter` serializes, and renaming them could break deck files that already exist. The log text is output that someone may be parsing. Local variables don't get serialized, so renaming them is free.

One edge case is the loader. After the rename, the local `InkStrokevalue` and `CL.InkStrokevalue` differ only in being accessed through `CL`. That's legal and probably clearer, but I'll double-check that no field or property with the bare name `InkStrokevalue` exists on the loader's own class. If one does, the local would shadow it in that method. The same check applies to `fillColor`, `cursorBitmap` and `rectangleCursor` in their scopes.

No tests are needed for behaviour, because nothing should change. A successful build is the main check, since a missed rename is a compile error. A quick manual pass should confirm that reordering slides still moves the selected thumbnail to `index + 1`, that the font dialog still applies its colour on both viewers, and that the closing log still reports the slide count.